Caption boxes come out smaller than their text bounds when they should extend past them. Each side should grow by 5% of the mean of the caption bounds' width and height, so 400 by 100 bounds grow by 12.5 on each side. The caption background currently crowds or clips the text, in both on-screen previews and exports.

In the caption drawing loop, each CaptionSettings item's bounds come from GetBounds, and rect2 is derived from them. It currently calls GeometryHelpers.InflateRect with a negative amount of (rect.Width + rect.Height) * 0.5 * 0.05 per side, and the comment says the box is shrunk. That is the wrong direction for a box that should surround the caption.

I could keep InflateRect and flip the sign. Instead I want to match how the rest of the code pads rectangles. The crop and caption code now calls GeometryHelpers.InsetRect, where a positive amount shrinks (the crop interior test uses 4.0) and a negative amount grows: GetPaddedBounds uses -8.0, and IsValidCrop uses -1E-08 as a tolerance. So I keep the same negative expression, call InsetRect instead, and fix the comment to say "grown". I still need to check whether anything else calls InflateRect.

Zero-sized bounds give zero growth, which is fine. A test should pin down that 400 by 100 bounds at the origin produce a rect at (-12.5, -12.5) of size 425 by 125.